When an animated object's model has no collider, setting up its shadow fails. The code reads `collider.bounds` before it checks whether the collider exists, so the intended fallback shadow size is never applied. Objects without colliders should still get a shadow, using the fallback size.

In the shadow setup inside `AnimatedObject`, the centre is computed by rotating `collider.bounds.center` by the root's rotation and flattening it to the ground. The size is taken from `collider.bounds.size`. Both are then divided by the model's local scale. Only after that does the code test `if (collider)` to choose between `SetDefaultOffsetAndScale(center, size)` and the fallback branch. With a null or destroyed collider, the bounds read throws before that test runs, and the existing comment says as much. So the fallback branch is unreachable in exactly the case it exists for.

I could move the whole bounds computation inside the `if (collider)` block. A smaller change is to guard each bounds read with the collider's truthiness and use `Vector3.zero` when it is missing. The scale division then runs harmlessly on zeros, and the existing branch picks the fallback. I'll also rewrite the comment. A test should pin down that a model with no collider runs through this path without an exception and ends up on the fallback path. It should also confirm that a model with a collider still gets the rotated, flattened, scale-divided bounds.